When the slave ID or UID1 text in the common configuration is empty, is not hex, or is above FF, the parameter initialisation throws a FormatException or OverflowException. The calling handler then crashes. Bad input like this should fail the operation with an error code, so callers can stop cleanly instead of the tool dying mid-operation. Valid hex, including text with a "0x" prefix, must keep parsing as it does now.

Right now the method copies the earlier sections into m_sMotorParamCfg and then calls Convert.ToByte(strTmp, 16) on commonConfigSetting.m_strSlaveId and m_strUID1. Either call can throw, and nothing around it catches the exception. The method already returns an int, so I can wrap the two parses and their assignments in a try/catch and return 1 on any exception. I'm not validating each string by hand because Convert.ToByte already defines what counts as acceptable, "0x" prefix included. Writing a parallel check would risk disagreeing with it. The earlier sections have still been copied by the time this fails, and a failure on UID1 comes after bySlaveId has already been written. I'll say so in the comment so nobody assumes the config is left untouched.

Returning a code only helps if callers look at it. CreateDebugOrDwnFile calls InitParamBeforeDebug and then parses the same text boxes itself. It needs to return early when iRet is non-zero, or it will hit the same throw. The ConverUIToParam callers get their own try/catch. A test should cover empty text, non-hex text and "100" for both fields and expect 1 with no exception. It should also check that "0x12" still gives 0x12 and returns success.